The graph builders hard-code their curve counts (1, 2, 27, 15, 10, 32) as bare literals, separate from the CurveNum values. These can drift apart. The counts should come from one documented source so that the builders and COM clients agree, and CurveNum's doc comment should state what the numbers mean.

Today CurveNum's summary calls its values fixed curve identifiers that are "not a sequence", and it warns against using them as array indexes. Meanwhile each builder passes its own literal to SafeArrayCollection, and the power and RPM code size arrays the same way. The power builder uses 27 for motorPowers and for powerCount. The RPM code uses 15 for pressure_array. The sound query uses 32 for the collection and for the loop bound intFors. Eta uses 10, area uses 2 and instability uses 1. The numbers match CurveNum, but nothing ties them together, so a change in one place silently breaks the others.

I am replacing each literal with CurveNum.Power, RPM, Sound, Eta, Area or Instab. I am also rewriting the doc comment so it describes these as per-builder curve counts: 27 motor sizes, 32 sound levels from 60 to 122, and so on. I am keeping the note that COM clients must hard-code the same numbers. Comments that name SafeArrayCollection(10) need updating too. A test should check that each builder's collection holds exactly its CurveNum count of curves.